The virtual channel and both named pipe wrappers convert the IntPtr from Marshal's string helpers to a typed pointer, and back for FreeHGlobal, by way of a redundant (void*) hop. That makes the marshalling harder to read. The conversions should be written directly, with unchanged behaviour.

Right now the virtual channel open path casts the result of Marshal.StringToHGlobalAnsi first to void* and then to sbyte*. It frees the buffer with Marshal.FreeHGlobal((IntPtr)((void*)ptr)). The blocking and non-blocking named pipe wrappers do the same with StringToHGlobalUni and char*. C# already has explicit conversions between IntPtr and any pointer type, so the intermediate void* adds nothing. It just clutters code that is already dense with pointer casts. I'll cast straight from IntPtr to sbyte* or char* and straight back to IntPtr.

Nothing else in these methods should change. The null check, the unsigned cast of SessionID (so -1 still arrives as 4294967295), the 1/0 server flag and the free right after the native call all stay as they are. This is purely cosmetic, so no new test is needed beyond what already exercises OpenVirtualChannel, OpenNamedPipe and OpenBlockingNamedPipe: the names still reach native code correctly and the buffers are still freed.